Grid column sizes in the channel mix dialog and other layouts are written as bare magic numbers such as -2 and -1, so a reader cannot tell which means "size to content" and which means "fill remaining space". The layout code should say what it means without anyone having to remember these values.

ChannelMixDialog builds a GridLayout whose Columns array has six GridMetrics with size = -2 and a last one with size = -1. The same sentinels appear across the UI: in GridMetrics.FromSizes and GridMetrics.Repeat calls, in the first constructor argument of GridMetrics, and in row definitions. Elsewhere these files already use AutoSize.WrapContent for Height. That suggests -2 corresponds to AutoSize.WrapContent and -1 to AutoSize.FillParent, though I should confirm both constant values before swapping them.

I'll replace each literal with its named AutoSize value, keeping the same order and count: six wrap-content columns and a final fill column. I won't add new helpers to GridMetrics, since the existing names already carry the meaning. If the AutoSize values match the old numbers, behaviour stays the same. The things to check are that FromSizes, Repeat and the GridMetrics constructor accept these values without a cast, and that the other dialogs and option pages get the same substitution. A quick layout check should confirm that the last column in ChannelMixDialog still takes up the leftover width.